In the business-object query methods, the LINQ query is stored in a local variable that is returned on the very next line, so the variable adds nothing. Return the query directly across these methods so they read more cleanly. Behaviour must not change: same filtering, ordering and deferred execution.

The discipline-type method builds a query that joins DISCIPLINE_TYPEs to METRIC_FORMATs on METRIC_FORMAT_ID, filters by SPORTSGAME_ID and orders by Name. It stores the query in the local `disciplines` and then returns that local. The local is only a name, and it is the same idiom as the `expedition`, `sportsmans`, `res` and `result` locals in the sibling business objects, and the `obj` temporary in the grid helper. I remove these locals together so the style matches across the files.

I return the query expression itself and leave its join, filter and orderby untouched. The return type is already IQueryable<DISCIPLINE_TYPE>, so dropping the explicit local type changes no inferred type. Execution stays deferred: nothing is enumerated in the method. So the inner-join exclusion of types without a METRIC_FORMAT row and the deferred-execution comment stay accurate. I keep both comments above the return. This is a pure refactor, so the existing callers and any tests should pass unchanged. No new test is needed beyond checking that ordering and the join filtering are still the same.